The whole-map test clicks "enemyInfo" and sees the server asked for LOOK_BORN, but it never checks what happens when the player cannot afford the reveal (rule 49). A poor player should see a "not enough" message, the panel should stay closed, and the server should not be asked.

Right now the map test goes straight from checking the start point to clicking enemyInfo. It asserts that CLIENT_CUSTOMMSG_LOOK_BORN is received and that enemyInfo/open becomes active. Nothing covers a player short of the reveal's price. That means a regression that sends the request anyway, or opens the panel without paying, would go unnoticed. I will put the poor case in front of the existing paid click. That way the same test setup covers both sides, and I don't need to build a separate fixture.

I push the "mapPoor" state and wait until SilverCoin is 100. Then I open the whole map, click enemyInfo, and check two things: SystemMessagePanel contains the public_39 language string, and enemyInfo/open stays inactive. After that I push "mapRich", wait for SilverCoin to reach 1000, and reopen the map. Before the existing click I assert that the server log holds no LOOK_BORN line. This checks that the poor click sent nothing, and that reopening the map as a rich player sent nothing either. I still need to confirm that the mapPoor/mapRich pushes exist, and that 100 really is below the price.